Opening the company basic info page for a new client fails while the client's paydays have no dates set yet. The page should open normally, and the month 1 payday should be treated as a date only when it actually holds one.

In SetoptJyuminChoshuKbnEnabled, the February rule first checks that kyuyoShikyubi is not Nothing and that IsDate accepts its "Shikyubi" value, then calls CDate on it and compares the month to 2. For a new client, the payday row exists but Shikyubi is DBNull. The unqualified IsDate probably binds to some other IsDate in scope rather than VB's Information.IsDate, and that one likely does not quietly return False for DBNull. I still need to check what the imports bring in.

The simplest fix is to call Information.IsDate explicitly. It returns False for DBNull, empty or non-date values, so CDate is only reached with a real date. I prefer this to adding a separate IsDBNull guard, because the intent is plainly "is this a date". Other unqualified IsDate calls in the file deserve a look too. A test should build a payday row for month 1 with a DBNull Shikyubi, run the method on the page, and confirm it does not throw and leaves Shikyubi as DBNull.